The test world's blank skin only has sprites for the images that the layout reads sizes from, plus a few tool button icons. A project that uses more of the interface looks up images the skin lacks: an animation player's play and pause buttons, other tool buttons such as Volume or Screenshot, popup menu items, language flags, exercise export items, the text game's buttons and the like. It can then fail or show nothing. I want the blank skin to hold a sprite for every image id the code asks for, so that tests can drive a full project with the mouse and log no exceptions.

Right now the prefab builder gives the skin's image data manager a 1x1 sprite for each id in ImageIds, plus the icons built from the ControlIconStyle, ControlButtonStyle and WindowIconType enums. ImageIds was collected from the images whose sizes the layout, windows, bars and pages read. It names five tool button icons by hand: Help, Info, Related, Settings and Texts. Anything a window only shows, and never measures, is missing. That works while tests stay with the hierarchy window, popup menu and side bars. I now want a test that starts a project with an animation player and a tool bar holding Volume, Screenshot and Help, clicks the player's button, drags the volume slider, and opens and closes the help page. That path reaches images the skin does not have.

For ids that are fixed strings, I will add them to ImageIds and widen its summary to "read sizes from or show". These are the draw line widths, the player's Play, Pause and Download buttons, the narrated settings toggle, the text mode submenu icons, the text game buttons, the Text2D backgrounds, hint and link, the virtual joystick, map, table and chem game images, the exercise export button, item and submenu icon, and the Hungarian flag. I also add Icon flag_hu directly, because some code probably asks for it by name and not through a language folder. That still needs a check.

Tool button and popup menu icons are built from an id, so I will not spell them out one by one. Instead I keep two lists, ToolButtonIds and PopupMenuItemIds, taken from kConstants' TB_ID_ and PMI_ID_ ids, the ones kControl's click handlers handle. I add Zoom and Reset, which kEvents' comments name. I then build "GUI Tool Button Icon " and "GUI Popup Menu Icon " from each list. The five hand-written tool button icons come out of ImageIds, since the list now covers them. Exercise export item icons come from GUIHierarchyWindowExerciseExportMenuItemType without Generate and ControlButton. Generate has its own button image, and ControlButton probably draws with the control button icons. Flags come from the folders under Application.dataPath's languages folder, lower-cased, because the image data manager makes the language submenu's icons from them. One case still needs a look: if that folder is missing, Directory.GetDirectories throws and the prefab is never built. A "hu" folder would also add Icon flag_hu a second time, so I need to check how AddNewSprite handles a repeated id.

There is one more catch. AddNewSprite takes " Disabled" off an id, the same way it does off a sprite's name. So "GUI Text Game Help Button Disabled" would be stored under a different id than the one the code asks for. AddNewSprite returns the new entry, so after each call I set its id back to the id as given. This leaves the manager's own rule alone for real skins, which load sprites by name.

The other changes belong with this one. RunningProject.Start needs service settings and extra scene objects so the test can set up the tool bar and the animated Door. GUIHierarchyElement needs UpdateVisualParentRect, so an element drawn in another parent keeps its place in the parent it belongs to.

The test should open the project from the start and record every logged exception. It should check that the player goes from Playing to Paused when its button is clicked. It should check that dragging the Volume slider from a quarter to three quarters of its width leaves kGlobals.volume at 0.75. It should also check that the help page opens as wide as a page and closes from its close button, with the exception list still empty at the end.